Each test class in the end-to-end suite carries its own copy of the same steps: booting the game into a fresh data folder, opening a level from the map, making a move and reading the board back from `look`. These copies have drifted apart. They wait for different lengths of time, one trims the board cells and others do not, and some reach into another test class for its start-up helpers. This settings-and-tutorial test class should use the same shared steps and board reading as the rest of the suite, so that all tests behave alike and a fix lands in one place.

This class has three tests: the music switch surviving a restart, choosing a language, and the tutorial quest that accepts only certain tiles. It boots the game through `StartTests.Start()` and `StartTests.NewDataDir()`, which means it borrows helpers from another test class. The tutorial test also has its own board reader. `SameCubesInARowAbove` takes the screen text, finds the line that starts with "board", splits each row after it on spaces with empty entries dropped, and scans for three equal tokens side by side.

The suite now has one home for these steps: `Start`, `NewDataDir`, `Board`, `Move` and others sit in a shared static class. With a `using static` for it, the calls here become plain `Start()`, `Start(dir)` and `NewDataDir()`. I am not changing what the tests do, only where the helpers live. Whether `StartTests` keeps its own copies or drops them is something I still need to check, because this file should not depend on it either way.

The board reader is the part that matters most. Splitting on spaces with `RemoveEmptyEntries` only gives the right columns if every cell prints as exactly one token. A blank cell would vanish from the split and shift every later column, so the "x" coordinates handed to `Game.Drag` could point at the wrong tile. The shared `Board()` cuts each row at fixed offsets into a 9 by 9 `[y, x]` grid of four-character cells, so columns stay aligned whatever a cell holds. I will rewrite `SameCubesInARowAbove(int row)` on top of it. It scans rows 0 up to `row` and x from 0 while `x + 2 < 9`, compares `cells[y, x]` with its two right neighbours, and returns the same "x,y" strings as before. It no longer needs the screen text, because `Board()` calls `Game.Look()` itself. The test runs no frames between its own `Look()` and the drag, so the board should be the same.

One subtlety is that `Board()` does not trim cells, so the cage and floor marks are part of each comparison. A caged Apple ("#Ap ") will not match a free one (" Ap "). That is the right behaviour for picking a drag, and the old token split also kept "#" attached to the cube name. Walls print as " ## ", so three walls in a row would still count as a match. That was equally true of the old split, and the error message for an empty search stays the same.

No new test is needed. The three existing tests have to keep passing unchanged: the music line reads "(off)" after a restart, the Danish options popup title appears, and the tutorial refuses a row of three above row 8, with "moves 10 (used 0)" still showing afterwards. If the new reader were misaligned, that last test would fail loudly, which makes it the right check.